Two spots in the NDE file writer still carry explicit casts that look redundant: the long casts on the patch dimensions when building the chunk shape, and the ulong cast on the chunk cache size sum. They add noise and possibly analyzer warnings. Remove them, leaving behaviour unchanged.

When the group's data descriptor is set up, the code builds a three-element chunk-shape array from patchDim1, patchDim2 and pointCount, casting the two patch dimensions to long. It passes that array to NdeUtilities.GetChunkSize and pins the first element of the result as a long pointer. Separately, the chunk cache size getter loops over Groups and adds either zero or UnifiedFileAccess.GetChunkCacheSize(H5File, i), wrapping the whole conditional in a ulong cast. Both casts are probably redundant. The patch dimensions most likely are already long, since the array's element type is still inferred from them and pointCount. GetChunkCacheSize probably already returns ulong.

I'm dropping the casts and not changing any declarations. I need to confirm the declared types of patchDim1 and patchDim2, because if either is a double the array would be inferred as something other than long[]. I also need to check that GetChunkCacheSize returns ulong, so the literal 0 in the conditional becomes ulong and the sum compiles without a narrowing warning. Existing tests on the chunk shape and cache size should pass unchanged.